Several admin and UI screens pass values through explicit `(object)` casts that add nothing. One example is building the keyword combo's selected value from the booking type's category. These casts clutter the code and hide intent. Remove them while keeping exactly the same behaviour, so the right keyword is still preselected when a booking type is edited.

When the booking type form loads, it sets `ComboBoxKeyword.SelectedValue` to `string.Concat((object)BookingType.BookingCategory)`. The comment explains that `string.Concat` turns the category id into text, because the combo compares its values as strings. The explicit cast to `object` only steers overload resolution toward `string.Concat(object)`. For a category id, probably a numeric or enum value, the compiler picks that overload anyway through implicit boxing. So the cast is noise, and the same holds for the `(object)` casts in the filter construction elsewhere.

The one real risk is that dropping the cast changes which `Concat` overload binds, and with it the resulting text. I need to confirm the declared type of `BookingCategory`. If it is an enum, the text must stay whatever the combo's values expect. A null or nullable category should still give the same string as before. A test should load a booking type with a known category and check that the matching keyword is selected, just as it was before the cast was dropped.